When a full return of a sale fails partway through payment processing, only the negative sale slip is rolled back. The reversal receive entries that were already written for the negative slip stay behind, together with their balance, point and account effects, and the original payments stay marked as paired with those reversals. The books then disagree with reality, and the operator has to clean up by hand. The wanted behaviour is that a failed return undoes all of its own writes at once. Each per-payment reversal should also be saved all-or-nothing.

Today MinusReceive handles a failed receive on a sale by showing a message and calling RollBackSale on the negative slip's midx. That deletes the slip, but RecvMinus has probably already inserted reversal rows into receive with dealidx equal to that midx, one per original payment processed before the failure. Those rows survive. The originals keep ret_pair_nidx pointing at them, so the payments look already returned. Also, RecvMinus calls RecvMinusMst for each row with no transaction. If it fails midway, that one reversal can be half written.

My fix is a RollBackRecv(midx) helper. It selects the receive rows for the slip and, for each one, resets ret_pair_nidx to 0 on the original (the row whose nidx is the reversal's ret_pair_nidx). It then removes the reversal through RecvPaySaveWindow.DeleteEntry with BizMode.SALE. I reuse DeleteEntry rather than writing a bare delete because it already knows how to undo balance, points and the account entry. I still need to confirm that it is fine to call inside an outer transaction. RollBackRecv and RollBackSale then run together inside GVar.Db.RunInTransaction, so either both succeed or the existing "delete it manually" message is shown with nothing changed. Each RecvMinusMst call is also wrapped in RunInTransaction. Then a mid-row failure leaves no partial reversal and the outer rollback only sees whole reversals. A null DataTable counts as failure. An ExecuteNonQuery result below zero also counts as failure, while zero rows updated does not.

One thing cannot be undone: a card that was already cancelled at the VAN stays cancelled there. I note this in the doc comment instead of trying to re-approve. Tests should fail a return after some reversals have been written. They should then check that no receive rows remain for the midx, that the originals have ret_pair_nidx = 0, that balances and points match their starting values, and that the slip is gone. They should also check that a receivable payment (receivetype 1) still skips the rollback.